The profile-editor test in the economy job tests triggers the avatar picker by calling its private "Focused" method through reflection. That ties the test to an internal method name and skips the real input path. It should instead simulate the player releasing the drag on the third avatar.

Right now the test sets the name to "Speedy" and calls editor.picker.LocateTo(2). It then uses GetType().GetMethod("Focused", BindingFlags.Instance | BindingFlags.NonPublic) and invokes the method to make the picker commit its selection. That works only while a private method with exactly that name exists. It also bypasses whatever the picker does when a touch actually ends, so the test checks a shortcut rather than the player's behaviour. The test already drives input through the session, for example with Click on the save button's touchableObject. So I'll raise the touch-release on the picker's touchableObject with GameSession.Touch(..., false) and add a comment saying the list was dragged to the third avatar and the finger let go.

I still need to check that a release touch on the picker really ends up selecting index 2 the way the reflective call did. If it does, the existing StepUntil on nickname "Speedy" and avatalType 2, and the assert on UserProfile.avatarID, stay as they are and pin down the outcome.